The bin packer and its helper solvers use opaque member names: the shared group state is called `gclass28_0`, and calls such as `method_2`, `method_4`, `method_24`, `int_12`, `int_13` and `bool_0` say nothing about what they do. Reading or debugging the packing flow (pair pass, interval bound, staged solvers, exhaustive search) means tracing every call to learn its meaning. I want these members given descriptive names throughout the optimizer family, so the code reads as the algorithm it implements. Packing results, time limits and search behaviour must stay exactly as they are today.

`BinPacker.Execute` currently works like this. It sets a 20000 time limit through `method_11` and links the solvers in `LinkSolvers`. It runs the pair solver through `method_2`, returning early if nothing is left unassigned. It then takes a lower bound from the ceiling of total size over `GetStartKey()` and raises it with the interval solver's `Result()`. It runs the stage runner through `method_4` and gets a best group count from it. After that it clears the group set, asks the bound checker for `method_5`/`method_4`, and runs `stageOne` and `stageTwo`, passing bounds in and reading them back through `int_12`/`int_13` and `method_24`. If exhaustive search is enabled it runs `SearchFromRoot` before the final `RestoreState`. The logic is sound. The trouble is that almost every call goes through `gclass28_0` or a numbered method, and the meaning is unclear at each call site.

Most of the group-set API already has readable names: `GetFirst`, `GetNext`, `GetItemValues`, `AssignToGroup`, `RollbackToStamp`, `SaveState`, `RestoreState`. The field holding it does not. Other classes also still call the group set through numbered methods like `method_32`, `method_42` and `vmethod_4`. So my plan is a naming pass across the hierarchy. The shared field becomes `groupSet`. On the `OptimizerBase` side, `method_0` becomes `IsTimeUp`, `method_11` becomes `SetTimeLimit` and `bool_0` becomes `pending`. The solver entry points become `Run` and `Solve`. The bound checker's accessors become `IsSolved` and `GetLowerBound`. The staged solvers' fields become `lowerBound`/`bestGroupCount`, with `IsOptimal` for their early-exit check. In the bound checker, `gclass37_0` and `gclass36_0` become `intervalSolver` and `pairSolver`, matching the fields `BinPacker` already wires into them.

I prefer real names over the alternative of leaving the members alone and adding comments at the call sites. Comments would drift, and the same opaque members are used in several classes, so only renaming fixes them all at once. It also has to be one pass. `groupSet`, `IsTimeUp`, `SetTimeLimit` and `pending` live on the base class or on sibling solver types. If I renamed only `BinPacker`, nothing would compile. Every subclass of `OptimizerBase`, and every caller of the group set's numbered methods, has to move at the same time. Where one subclass still overrides the entry point under a different name, I'll align it with `Execute`.

For `BinPacker` the edits should be purely mechanical. In `Execute`, the `stageOne` and `stageTwo` sections keep their order. Each still checks `IsOptimal` before comparing its `bestGroupCount` with the packer's and calling `SaveState`, just as today. `Search` keeps its short-circuit: once `stopped` is true it won't query the timer again. The two passes over candidates, split on `GetStartKey() - sums[i]` against the slack, keep the same comparisons and the same early breaks on `stopped || finished`. I have to avoid slipping a behaviour change in with the names, and the risk is highest in the rollback and `RestoreState` paths.

Since I'm touching the other classes anyway, I should check each rename there against how the old member was actually used. A numbered method could map to a near-twin: `GetNext` versus `GetPrevious`, or `SearchForward` versus `SearchForwardInRange`. One wrong mapping would quietly change how the solver walks the items. Any spot where a comparison or traversal direction also changes deserves a separate look, not just a rubber stamp as part of the rename.

The tests should pin down that behaviour did not move. For a fixed set of packing instances I'd record the final `GetGroupCount()` and the group assignments after `Execute`, and the value of `IsSearchFinished`. Cases should cover three exits: the pair solver alone assigns everything, the stage runner already meets the lower bound, and the staged solvers report optimal. One instance needing `SearchFromRoot` would exercise the `RollbackToStamp` paths. The results must match what the current code produces on those same inputs.